The mirror operation spells out the same point reflection three times: once for polygon and polyline vertices, once for a text group's position, and once for the position of every other body. Two of these use a vector-based form and one uses an inline formula, so the code is harder to read and easy to let drift apart. I want a single reflection rule about the given center, honouring the horizontal and vertical flags and keeping Z as it is, used by all three kinds of body. Mirroring results should stay the same as today.

MirrorBody reflects a body around a center point, flipping X and/or Y. For Polygon and PolyLine it maps each local vertex into world space with the body transformation, reflects it inline (2 * center minus the coordinate on each flipped axis), and maps it back with the inverse. The text-group branch flips the 2D group and then moves the body position by building a Vec from center to bodyPos, negating the flipped components and translating center by the result. The default branch does the same vector dance into newPos and also composes a half-turn quaternion about Y or X onto the rotation. The vector form works out to center plus the negated offset, which is the same as 2 * center minus the coordinate, and its Z is center.Z plus the offset Z, which is just the original Z. So all three agree in meaning; they are just written out separately.

I'll define one local function, Reflect, at the top of MirrorBody, capturing flipX, flipY and center, returning a new Pnt with the flipped coordinates and the original Z. The vertex mapper feeds its transformed point through it before applying the inverse, the text branch sets body.Position to Reflect(bodyPos), and the default branch sets it to Reflect(body.Position) at the point where it assigns. A local function beats a separate helper because nothing else in the file needs to share it, and it keeps the flags in scope. The vector form and the subtraction form can round differently in the last bit, so results should match up to floating-point rounding rather than bit for bit.

The rotation logic and the group FlipX/FlipY calls stay as they are. Tests should mirror one body of each kind with flipX only, flipY only and both, and check the resulting positions and vertex coordinates, check that Z is kept, and check that mirroring twice returns the body to where it started.